When a capture succeeds in full-screen mode, the "采集成功" message tip takes the keyboard focus away from the full-screen window. After that, pressing Escape no longer leaves full screen. The tip should appear without taking focus, so the window that had the keyboard keeps it.

Right now the message form is shown as a normal form, so showing it activates it and it takes the focus. On Windows, overriding ShowWithoutActivation to return true is enough to keep the tip passive, and I want that in place anyway. Under Mono, though, the form still gets focused when it is shown. A WM_SETFOCUS (0x0007) message arrives, and its WParam is the handle of the window that just lost focus. So in WndProc I intercept that message. If Control.FromHandle resolves WParam to a control of ours, I call Focus on that control and skip base processing. Otherwise, including when the handle is zero or foreign, I fall through to base.WndProc so nothing else changes.

The test should show the tip over the full-screen form's capture button, pump messages with Application.DoEvents, and then assert that the full-screen form still ContainsFocus. After that, Escape via OnKeyDown should still exit full screen.